The toast-positioning helpers in the ToastManager code are hard to read. Each of the four routines that places a new pop-up left of, right of, above or below the existing ones names its running extreme "d" (or a plain max value) and the chosen window "wndP". Nothing says whether that window is the leftmost, rightmost, topmost or bottommost toast. Anyone checking the offset math has to work it out from the comparison. I want these names to say what they hold, so the placement logic reads clearly. Behaviour and return values must not change at all.

Four helpers each loop over _toastList and skip toastToPosition while looking for one extreme window. The left-side one starts d at 100000, keeps any window whose Left is below d, and returns right minus that window's Left. If no window qualifies it returns 0. The above-side one does the same with Top and bottom. The right-side one starts maxLeft at 0, keeps any window whose Left is greater, and returns Left + ActualWidth - 75. The below-side one uses maxTop, Top and ActualHeight, minus 35. In all four the selected window is called wndP, and the running minimum in the first and third is just d.

The math is fine. The problem is reading it. "d" and "wndP" give no hint of direction, so checking whether `right - wndP.Left` is the intended offset means tracing the comparison back. The comments above each loop already explain the meaning with worked examples, such as right 1920 and leftmost at 1500 giving 420. That tells me the names, not the logic, are what's missing. So I'll rename the locals in each method: minLeft with leftMostToast, rightMostToast beside the existing maxLeft, minTop with topMostToast, and bottomMostToast beside maxTop. The naming then runs in parallel across all four.

I considered pulling the four loops into one shared search routine that takes a selector and a comparison. The duplication invites it. But that changes structure, allocates delegates, and risks subtle differences in the starting values, which are 100000 for the minimum searches and 0 for the maximum ones. The task only asks for clarity, so plain renames keep it reviewable and clearly behaviour-neutral.

Some edge cases have to carry over exactly. The strict comparisons stay strict, so a window at exactly 100000, or at Left/Top 0 or below in the max searches, is still never chosen. The comments already say so for the max searches. Ties still keep the first window found in list order. The null check still returns 0 when toastToPosition is the only toast or the list is empty. The constants 75 and 35 stay untouched. The new names are local to each method, so no callers or other members are affected. I'll still do a quick search to make sure nothing else in the class shadows them.

Existing tests, if there are any, should pass unchanged. If I add one, it should pin the values from the comments. Right 1920 with another toast at Left 1500 should give 420. Left 1500 with width 300 should give 1725. Bottom 1080 with a toast at Top 900 should give 180. Top 900 with height 120 should give 985. A list holding only toastToPosition should give 0 from all four. That confirms the renaming left behaviour exactly as it was.